The bar plot legend item uses its own names for modes that the rest of the plot code shares: colour mode, data setting mode, index mode and baseline mode. Other legend items, the orbit legend and the table exporter each use different names for the same states, so the code has drifted and no longer agrees on one vocabulary. The bar legend should use the same shared mode names as the rest of the plot client. Every state it handles today must keep its current behaviour: the value text, time text, quality, colour and baseline handling.

Today the bar legend item switches on its own names. For colour it has SeriesColor, Transparent and CustomColor. For data setting it has SeriesData and GlobalViewDocument. For the index it has NoIndex, SingleIndex and FractionIndex. For the baseline it has BaselineMode.SubtractPole1, which it maps to ChartSeriesBaselineMode.SubtractBaseline or None. The sibling files use still other names for the same ideas, such as Snapshot or Newest, Exact or Valid, and None or Error. So the shared enums are being consolidated, and this file has to follow.

For the index mode the mapping is direct. NoIndex becomes OutOfRange, which still shows PlotLegend_NotAvailable. SingleIndex becomes OnDataPoint, which still returns the value text or an empty string. FractionIndex becomes BetweenTwoPoints, which keeps the approx prefix and the cursor suffix. The angle dimension is still appended only for an exact sample, so that check moves to OnDataPoint.

For the baseline, SubtractPole1 maps to BaselineMode.Deviation. When the model also supports a baseline, the result is ChartSeriesBaselineMode.Deviation; otherwise it is Measure. The orbit legend uses Measure for the "no baseline" reading, which fits. The exporter falls back to a member named Baseline for its static case. I need to check that Measure and Baseline are not meant to be the same state, so the legend and the export compute values the same way.

The data setting mode needs care. SeriesData always takes the newest point (PointCount - 1) and the end of the series' own time range. GlobalViewDocument works from plot.PlotViewModel.GlobalTimeRange. In the exporter, Newest becomes LastValue and the global-range case becomes SpecificValue. By meaning, SeriesData corresponds to LastValue and GlobalViewDocument to SpecificValue. The other legend file maps Snapshot and GlobalTimeRange the other way round, so I need to look at which reading the shared enum intends. Whichever it is, the two cases in each switch, in the value text, the time text and the quality, must land on two different members. Otherwise the switch either will not compile or loses a branch.

Colour mode has three states, and the new shared names I know of are Series and Custom. Transparent still needs a home. Either the shared ColorMode keeps a transparent member, or I handle it another way. Folding it into Custom would collide with CustomColor in every switch, and it would also change the colour getter, the colour setter and the "uses series colour" check. The OnPlotModelCustomBarColorChanged handler should keep firing only for the custom state. This needs a look at the enum definition before I finish the file.

Other users of these enums need the same treatment, and it probably goes beyond the files I touch here. The other legend item also moves LantariaQuality.Uninitialized to Uncertain. I should confirm that this is intended and not a loss of meaning, because the bar legend's quality path may have a similar empty-series return.

Tests should pin down four things. In each data setting mode, the bar legend reports the newest point's value, time and quality, or the global-range result, as before. Each index mode yields its distinct text: not available, plain, or approximated. The angle appears only on an exact point. Each colour mode, including transparent, returns and stores the right colour.